The clipboard commands (paste, delete item, clear, sort) still use the old action type and result names, which no longer match how action commands are being named. Type names should read verb-first, like the class names. The three non-paste commands should state plainly that they are not recorded as document changes. That way undo and history handling reads the intent directly, without guessing from a vague "no action".

Right now PasteClipboardCommand, ClearClipboardCommand and SortClipboardCommand pass ActionCommandType.ClipboardPaste, ClipboardClear and ClipboardSort to the ActionCommandBase constructor. The delete, clear and sort commands also set Result to ActionCommandResult.NoAction in their constructors. The enum members are being renamed across the action commands. So I am switching these to PasteClipboard, ClearClipboard and SortClipboard, which read verb-first and line up with the class names. The three result assignments become DontRecord, because these actions only touch the clipboard and are probably meant to stay out of the recorded history. "No action" reads as if nothing happened. DeleteClipboardCommand keeps DeleteItemClipboard, since that type name stays as it is. The paste command sets no Result in its constructor, so I am not adding one there. Whatever Execute sets for it needs a separate look.

I am only renaming references and leaving the behaviour alone. Every other user of these enum members has to be updated together, or the build breaks. That includes menu bindings, dispatch switches and any code that decides what to record based on the old result value. Those spots probably need a search. A test should construct each clipboard command and check its type. For delete, clear and sort it should also check that Result is DontRecord. For those three, it should confirm that running the command does not add an undoable entry.